Stadium handling still relies on a hardcoded list of stadium names in `Scenes`, which has to be kept in sync by hand. That list should go. The quick-match and stage-select tests must still confirm that the chosen stadium is asked to load, without depending on timing or state the new flow may not keep.

I'm dropping `Scenes.Stadiums` from the `Scenes` class. That probably shifts when and how a stadium load is requested, so two tests need a look. In the quick-match test, the check for "VS/AiCrest: [crest_03]" in `Program.Show()` runs after `wait 6`. By then the VS screen may already have been left or torn down. I'll assert the crest right after the second ContinueButton press, then wait 6, then call `AssertLoadAsked("Stadium Jungle")`. That pins the VS content while it is surely on screen and keeps the load check after the delay.

In the stage-select test, JungleButton already asks for "Stadium Jungle". Then PlayButton is expected to ask for "Stadium Of Champions". The test also asserts that `Application.loadedLevelName` is "Preloading", which ties it to an intermediate scene I no longer want to promise. I'll call `StartWith()` before PlayButton, which probably resets the harness so the earlier request can't blur the result. I'll keep only the load assertion, which is the behaviour that matters.